The code in FireButton that sizes and places the fire button's GUI texture is hard to read. Each of the four pixel inset fields (x, y, width, height) gets its own temporary variables and its own numbered copy of the Rect, so a short piece of layout logic fills a page of noise. The layout should stay exactly as it is: x at 80% of screen width, y at 10% of screen height, and width and height both at 10% of screen width. The goal is code that is easier to follow and edit.

Right now the setup code reads guiTexture.pixelInset four times, into pixelInset through pixelInset4. For each copy it computes a value into one float and then moves it into a second float, such as x and width or y2 and height2. It sets one field on the copy and writes the copy back. The extra floats add nothing, and the numbered Rect copies make it look like four separate rectangles are involved. There is really only one.

I'll keep the read-modify-write shape, because Rect is a struct. The comment above this code says the same: each edit goes to a copy that has to be assigned back. I'll reuse a single pixelInset local and put each expression straight into its field. The code does re-read pixelInset before every edit. I could read it once, set all four fields and assign once, and that would probably give the same result. But keeping the re-read each time leaves the current access pattern exactly as it is. I'm not sure whether the guiTexture setter adjusts the value it stores, so this is the safer choice.

The main thing to keep is the mixed axes. Height comes from Screen.width, not Screen.height, and that is what keeps the button square, as the comment says. An automatic "fix" that switches it to height would break that. A check should confirm that at 1280x800 the inset comes out at x 1024, y 80, size 128x128. The other statements in this method, such as the rectFire calculation and the animation layer setup, stay the same.